Planning and filtering in this view fail on ordinary data. A three-year contract cycle throws when the contract has no start date or starts on 29 February. It also leaves the due date stale for the fixed-month due type. Monthly cycles with a due day such as 31 throw in shorter months. In the list filters, one user caption is treated like an unrelated one. Any customer number containing a zero, such as 10 or 205, is silently ignored. The goal is correct periods, due dates and filters without exceptions.

In the three-year branch (nZyklus == 5), the loop builds each period with new DateTime(dVonJahr + nPer * 3, dVonMon, dVonTag). When dVon is null, year, month and day all fall back to 0, so the first constructor call throws. When dVon is 29 February, every period whose year is not a leap year throws as well. The switch on nFaelTyp covers only cases 0 and 1. For due type 2, dTermin silently keeps whatever the previous contract or period left in it. The existing comments already admit all three problems.

For the missing start date, I want no periods planned rather than a fallback date. A nearby comment already notes that a due-date comparison against a null dVon is false, so nothing useful could come out of such periods anyway. The smallest change is to put dVon.HasValue into the loop condition, which leaves the loop body untouched. For the leap day, I build the start date once and shift it with AddYears, which clamps 29 February to 28 February in non-leap years. I compute both dPerAnfang and dPerEnde from the same base date rather than chaining from the previous period. That way the periods stay contiguous, with the end being the next start minus one day, and a start on 29 February returns to the 29th in later leap years instead of drifting to the 28th for good.

For due type 2 in the three-year cycle, I take the due month nFaelMon and the day nFaelTag in the year of the period start, clamped to the days of that month. If that date falls before dPerAnfang, I move it one year on. The result is the first fixed due date on or after the period start, which seems the natural reading for a long cycle. I assume nFaelMon holds a valid month here; how it is set earlier still needs a look. One small edge remains. If the day is clamped to 28 February and the date is then moved into a leap year, it stays on the 28th. I accept that.

The monthly case of due type 2 has the same constructor problem. new DateTime(nJahr, nPer, nFaelTag) throws for day 31 in a 30-day month, and for days past the end of February. I clamp the day with DateTime.DaysInMonth(nJahr, nPer). The other cases in that switch need a quick check for the same pattern.

The two filter fixes are separate but small. The caption _tsg_3016 currently maps to type 1, the same as _tsg_12, so picking it filters the wrong way. It should get its own value, 4. I need to confirm that GetBearbeiter handles type 4, because otherwise the filter would silently drop out. The customer-number guard uses !kdNummer.Contains("0"), which skips real numbers such as 10. The intent was clearly to treat "0" as "no customer", so the check becomes kdNummer.Trim() != "0".

Tests should cover these cases:
- A three-year contract without a start date yields no periods and no exception.
- A start on 29 February 2020 gives periods starting 28 February 2023 and 29 February 2032, with no gaps.
- Due type 2 with a due month after the start month falls in the start year; with an earlier due month it falls in the following year.
- A monthly due day of 31 lands on 30 April and on 28 or 29 February.
- Customer numbers "10", "0" and " 0 " behave as described.
- The _tsg_3016 caption produces type 4.